The MoosmanController sets the "Speed" animator parameter using a hard-coded string literal. Other scripts drive the same parameter the same way, so a typo or a rename in the animator silently breaks animation. Animator parameter names should come from one shared, named source across scripts.

In its movement update, MoosmanController writes two animator floats through MoosemanAnimationUtility.SetFloat. When forceFieldEnabled is true, it sets "Velocity" and "Speed" to 0. Otherwise it sets "Velocity" to the absolute horizontal rigidbody velocity and "Speed" to Mathf.Abs(move). The "Speed" name is typed inline at both call sites, and DialogueInitiate repeats it when it stops the moosemen. A mismatch there would fail quietly at runtime, with the animator just not responding. So I am routing "Speed" through the shared AnimationParameterNames.SPEED constant, the same way other scripts are moving trigger and achievement strings to AnimationNames and SteamAchievementNames.

I am keeping the scope to "Speed" only. "Velocity" stays a literal here for now and probably deserves the same treatment later. The constant's value still needs a check that it is exactly "Speed", or the walk blend stops working. Behaviour is otherwise unchanged, including the 0 in force-field mode. A test could confirm that the Speed parameter still follows input and drops to 0 when the force field is on.